The super shield buff icon never goes away. Once the local player has an advanced skill that opens the super shield, the icon shows in the buff grid. But if that skill later leaves the player's advanced skill list, the icon stays visible, and so do any gaps in the grid. The buff bar should show the super shield only while such a skill is actually present.

Right now, while walking the local player's advanced skills, I check each one for the OPEN_SUPER_SHIELD trigger type. If isSuperShieldStateShow is false, I set it and call AddBuff with SUPER_SHIELD. Nothing ever clears that flag or removes the object, so the state can only ever turn on. The fix is to remember during the loop whether any skill has that trigger type at all. The existing guard still decides whether to add, so the icon is not added twice. After the loop, if no such skill exists but the flag is still set, I clear the flag, destroy SuperShieldObject if it is non-null, and call grid.Reposition so the remaining icons close up.

I keep the add path as it is and add only a matching removal, rather than rebuilding all buffs each pass. That way the other buff types, such as ItemShield, keep their current handling. The null check matters because the flag could be set while the object is already gone. A test should give the player the skill, confirm the icon appears once, remove the skill, and confirm the icon is gone and the grid is repositioned. Re-adding the skill should show the icon again.